Several test helpers each compute their own screen point for clicking or hovering a UI item. DrillScene.Click aims at the middle of the item's render rect, and other helpers aim at different spots or use slightly different press/release sequences. Tests should all click UI items the same way, so the results are consistent and the code is written once.

Today DrillScene.Click takes the item's render rect on screen, converts its centre with GUIToScreenPoint, flips the y against Screen.height, and presses and releases with a Step after each. FrameworkScene.Click(UiItem) does the same press/release sequence but aims elsewhere: the item's registration point when GetCenterReg is set, otherwise 2,2 in from the top left, mapped through LocalToRootPoint. MenuTest and the avatar creator test each copy one of these calculations. I want a single definition of "where the pointer is over this item", plus a click that takes a screen position. Then DrillScene.Click just forwards to FrameworkScene.Click(ui.FindItem(item)).

The catch is that the drill click now lands on the registration point or the top-left inset instead of the rect centre. That should still hit the item, but drill tests that depend on where the click lands need a look. MenuTest.Click's sequence gains a Step after the release, and so does the hand-written click in BackRightAfterAMenuChangeWaitsHalfASecond once it goes through FrameworkScene.Click, so that test drops one frame, to 19, to keep its timing. Tests should pin down that clicks still reach their buttons and that this menu timing still holds.